The puzzle panel's Cleanup leaves the grayed-piece signal subscribed. After the panel is torn down, that signal can still call into a dead mediator, and reopening the panel stacks up duplicate handlers. Cleanup should undo every subscription made at init so teardown is complete.

Cleanup currently unsubscribes puzzInit, showPuzzle, pieceResponsive, swapSignal and the view's Closed and AnimationComplete events. Its own summary admits that puzzPcGrayed is left out. OnInit probably adds SetPieceGrayed to puzzPcGrayed, so the handler outlives the mediator. A later dispatch would then touch a view that has been cleaned up, and each reopen would add another copy of the handler. The fix is to remove SetPieceGrayed from puzzPcGrayed alongside the others, next to pieceResponsive since the two are closely related. I also need to reword the summary to say Cleanup removes the listeners added in OnInit.

I still need to check OnInit to confirm the exact handler name and that nothing else subscribed there is missing from Cleanup. A test should open and clean up the panel, then dispatch puzzPcGrayed and assert SetPieceGrayed is not called. Opening twice should leave exactly one active listener.